Reading a block of cells from the active worksheet fails when the requested range is a single cell. Excel returns that cell's plain value rather than a 2D array, and the cast throws. Single-cell reads should return the value in the same one-based array shape callers already get for larger ranges.

The method builds the first and last cell names with ColumnAddressFromNumber, takes Range[firstCellName, lastCellName].Value, and casts it straight to object[,]. For a multi-cell range Excel hands back a one-based 2D array, so the cast works. When fromRow equals toRow and fromCol equals toCol, Value is the cell's scalar (a string, double, and so on), and the hard cast throws. The surrounding catch then takes over, so the caller gets the error path instead of data.

I'll read Value into a plain object first and try an `as` cast. If that gives null, I'll build a 1x1 array with Array.CreateInstance using lower bounds of 1, so callers that index data[1, 1] or loop from GetLowerBound keep working. A zero-based new object[1,1] would quietly break that indexing. An empty cell gives a null rangeValue, which becomes a 1x1 array holding null and matches how an empty cell shows up inside a larger range. Tests should cover a single-cell read holding a value, a single empty cell, and check that multi-cell reads are unchanged.